Several tests in this suite build part of their fixture in plain C# and the rest through the Scene script, then poke objects directly. The login test registers an account, creates and registers a tile generator, and drives the login coroutine by hand. The clockwork trait test holds component references and calls SwapTrait directly. The bool option test seeds a static dictionary before the scene starts. This split makes the tests harder to read and ties the file to extra namespaces. I want each test's setup and actions expressed through the scene script, with assertions unchanged in meaning or stronger.

Right now the login test calls AuthenticatePlatformNoSession.Register, builds a TileGenerator and sets its localSource.generationId to 7, then adds it to BGAdapter.instance().tileGeneratorPool.active, all in C#. Only then does it build the label objects and the TuberLogin through the script. Afterwards it pulls the login out, loops MoveNext over execute() until the enumerator is exhausted, advances one frame, and removes the generator from the pool. The clockwork test fetches the trait component, wires behaviourData.data by hand, and calls SwapTrait three times. The bool option test writes iconResourceNames["noHirelings"] before the scene runs. Together these need three using directives: the two lib.src.menus namespaces and solnerex.platformCore.authentication.

All of it can be said in the scene language. In the login test I use "call" for the static Register with quoted arguments, "new Gen TileGenerator" and "set Gen.localSource.generationId 7", bind the adapter with "call Adapter = BGAdapter.instance", and add and later remove Gen from the pool by "call". I replace the hand-driven enumerator with "start Login.execute" followed by "frame 3". That runs the login the way the engine would, as a coroutine over frames, rather than draining it synchronously. The risk is that three frames may not be enough for it to finish. If so, the status or label assertions will fail loudly rather than pass by accident. The transactionGeneration check reads Gen back through scene.Get<TileGenerator>. The generator is still removed from the shared pool before the assertions run, as it is today. I rely on the runner accepting static calls, "name =" bindings, "start" and "frame N". That is worth confirming against the Scene implementation.

For the clockwork test I wire behaviourData.data from Menu/ConfigureClockworkSettingsPromptBehavior.clockworkConfig rather than from Settings. These are the same object, because the menu's clockworkConfig is set to Settings just before. I then read changeManual from Settings directly. Each SwapTrait becomes a separate scene.Run call, so the intermediate assertions between swaps stay in place.

I also tighten the final check. Instead of two single-index asserts, I compare the whole manual to clockwork_no_change, traits_initial, clockwork_no_change. That pins index 2 as untouched by swapping at index 1, and it pins the length at three. If the default manual has a different length, this assertion is where it will show, and that is something the test should state outright.

For the bool option test, the dictionary seeding moves into the script as "call GameOptionsOptionButtonsInfo.iconResourceNames.TryAdd". This is not identical to the indexer. TryAdd leaves an existing entry alone instead of overwriting it. So if another test has already put a different value under noHirelings, this test would see that value. I should check that nothing else writes that key with another name.

Once no C# code refers to those types, the three usings can go. TileGenerator, TuberLogin and the other types still named in scene.Get calls must stay resolvable through the remaining imports. That needs a compile to confirm, since scene strings resolve names independently of C# usings. What the tests should pin down is unchanged. Login succeeds without error, the active generator gets the generation id 7, and the name label is active and shows grace. Swapping cycles the manual entry as before, and the bool option reads its attributes from the queried option.